The main form's code file carries a pile of `using` directives for Crystal Reports, DevExpress utility extensions and several internal galriVik namespaces that nothing in the file uses. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should import only the namespaces it actually relies on.

This file imports `CrystalDecisions.CrystalReports.Engine`, `DevExpress.Utils.Extensions`, `ceTablasAuxiliares`, `enumeradores`, and the galriVik `Ayudas`, `Mensajes`, `Tablas_Auxiliares` and `Operarios___Empleados` namespaces, including `Categoria`. As far as I can tell, none of their types are referenced here. They are probably left over from earlier features. I am pruning them along with similar stale imports in the neighbouring main-form, menu and designer files. I am keeping `System.Data.SqlClient`, `System.Drawing`, the DevExpress Skins, XtraBars and XtraEditors namespaces, `BusinessObjects` and `galriVik.Properties`, because the file likely uses them.

The risk is an ambiguity or a missing type, not a change in behaviour. Another file has `Enumerados` qualified as `TiendaComun.Enumerados`. Dropping `enumeradores` here could expose a similar clash, or break a type that silently depended on it. Extension methods from `DevExpress.Utils.Extensions` also need a look, because their absence only shows up at compile time. The test is a clean build with no new errors or ambiguity warnings, followed by a smoke run of the main form.